The claw machine console input is wrong. Its buttons read like ordinary keys, but the console's contacts are closed at rest, so GetButton should be true while a button is released. Also, an on/off state set from code currently counts as a press, when it should only drive the button's indicator light.

Right now InputManager.GetButton returns true if UnityEngine.Input reports the button held, or if ButtonStates holds true for that name. That is two problems for this console. Its contacts are closed at rest, so the value game code sees from GetButton should be true while the button is released, not while it is pressed. And the state the code sets through SetButtonState is really the button's lamp. Folding it into GetButton means lighting a lamp looks like a press. I could keep the OR with ButtonStates and only invert the raw input. I don't want that, because a lit lamp would still force GetButton true and hide real presses. So GetButton becomes just the negation of Input.GetButton. ButtonStates stays as the lamp state, and an empty name still sets it for every button.

Flipping the meaning touches every caller of GetButton. I need to check the scripts that poll it, since they probably assumed true means held. GetButtonDown should still report the moment a button goes down, and its body needs a look to confirm that. A test should pin down three things: GetButton is true with nothing pressed, it is false while the key is held, and setting a button state, including with an empty name, leaves GetButton unchanged.